The game camera drifts sideways and vertically whenever it has a non-zero offset. Every frame it adds the offset again on top of its current x and y, so the view slides away from the player. The offset should be applied once, relative to where the camera starts, while z keeps following the player.

Right now the update builds the new position from transform.position.x and .y plus m_cameraOffset.x and .y. The input is the camera's own last position, so any non-zero x or y offset piles up again each frame. The camera walks off without limit. Z is fine because it is computed fresh from the player's z plus the offset.

The fix is to record the camera's position in the same setup method that sets Instance and CurrentTransform, and build x and y from that stored start instead of the live transform. I considered subtracting the previous offset each frame. Keeping a fixed anchor is simpler, and it still works if the offset is changed at runtime, which the test does. A test should set an x offset of 1, run a few frames, and check that x sits at exactly 1, not growing. This assumes the camera starts at x = 0, which I still need to check. It should also check that z still equals the player's z minus 10.